Each drawing class builds its bounding-box series (X, Y, WIDTH, HEIGHT) with a different variable-type name: Nombre here, and Lng, Reel or LNombreReel elsewhere. The type should be one consistent double type everywhere, so the code compiles against the current parser type enum and hit-testing treats these values alike.

In MyAbscisse, the drawing code ends by adding four series to mSerieBounds, named X, Y, WIDTH and HEIGHT and filled from myX, myY, myWidth and myHeight. Each is tagged MyVariable.TypeDeVariable.Nombre. The sibling classes do the same job with Lng, Reel and LNombreReel. The comments in those classes say IsOnObject and GetFirstPoint depend on exactly these four names, so the variation in type is probably leftover drift and not intentional. I'm switching all of them to TypeDeVariable.[Double]. The brackets are needed because Double is a VB keyword.

I'm not touching the names, the "0" format, the empty unit or the count of four, because hit-testing depends on them. I still need to confirm that [Double] exists on the enum, and that MySerie accepts the list types passed in here. Lng may have been expecting integers. A test should check that after a draw, IsOnObject still finds a point inside each box.